The component lookup helpers are used as extension methods on GameObjects all over the code. That hides where the calls resolve and makes them fragile if the helpers stop being extensions or clash with other extensions. The tagged machine networking code should keep exactly the same behaviour when the helpers are called explicitly.

In both tagged-ID loops, one over networkObjectList and one over startList, each entry is checked for null and then for a network identity via the extension-style call GetNetworkIdentity(). Only entries that pass both checks are sent through Maki.Networking.Client with NetMsgType.TaggedMachineObject or TaggedStartingObject. The same extension pattern is being replaced across the project with static calls on ComponentHelper, such as Get, GetInChildren, GetContent and ToSingleScope. Those helpers are probably losing their extension form, so every call site must change or it will stop compiling.

Here I switch both checks to ComponentHelper.GetNetworkIdentity(obj). I keep the null check before it, so a null entry is still skipped before the lookup runs. Nothing about the sending logic changes. I still need to search for other leftover extension-style GetNetworkIdentity calls. A test should confirm that entries with a network identity are still sent, and that null entries or entries without one are skipped.